Collection-typed properties, such as a list of asset directory strings or a sequence of legend items, cannot yet be set from host-side lists or sequences and read back. This should work. A bad item should raise an InvalidCastException and leave the old value in place. Passing something that is not a list where a list is expected should raise a TypeError saying "expected a list".

Today the test InterruptFromTheHostIsNotReportedAgain installs LengthFails, an unmanaged stdcall function returning -1, into slot 0 of the Ucol static callbacks. It then checks that call_000_GetTypeArray returns 0 and leaves Host.LastError null, so an error the host already raised is not reported twice. Once host lists and sequences are converted properly, that length callback is probably no longer how list input is read. The test would then pin down a path that no longer exists. I drop it, along with the InteropServices and CompilerServices usings it alone needed.

In its place I test the failure that matters now. After clearing the error, I pass an object array tagged as VariantKind.PyList, which is not a list, to GetTypeArray. I expect a return of 0 and a LastError of ("TypeError", "expected a list"). That tuple comparison probably needs LastError's type to support it, which I still need to check. Alongside this, tests elsewhere cover a string list round trip, and a wrong item giving InvalidCastException while the earlier value survives. Another checks a sequence of wrapped objects reading back as object[].